The contract screen hard-codes the contract numbering mode as bare numbers: 1, 2 and 3 for automatic, manual and no number. This happens both when the radio buttons are filled from the stored contract and when the chosen mode is written back. The numbers say nothing about their meaning and can drift from the named numbering modes used elsewhere in the project. Both directions should refer to the modes by name, so the code is readable and the stored values stay consistent. Saving and loading should behave exactly as before.

Today the screen reads m_CurrentMasterLocation.ContratLoc_ModeNumerotation in a switch. On 2 it checks RadioNumContrat_Manuel and enables txtNumContrat. On 1 it checks RadioNumContrat_Auto and shows the number read-only. On 3 it checks RadioNumContrat_Aucun and clears the field. On save, the same literals are written back depending on which radio is checked. If none is checked, the stored mode is left as it was. The only problem is that the mapping lives in two places as unexplained numbers.

I plan to use ModeNumerotationContratEnum and its members Manuelle, Auto and PasDeNumero. I expect it already exists in the project, because no other file changes here, but I still need to confirm it resolves from this namespace. The field appears to be a short, so I cast each member to short, both in the case labels and in the assignments. Casting keeps the model property and the stored column as they are. Changing the property's type would ripple into data access I don't want to touch. The cast keeps the case labels constant expressions, so the switch stays valid.

The critical check is that the enum's underlying values are exactly Auto = 1, Manuelle = 2, PasDeNumero = 3. Otherwise existing contracts would load with the wrong radio checked and save with a changed mode. Any value outside the three cases should keep taking the same path as before. A test should round-trip each mode: load a contract with each stored value, confirm the right radio is checked and the field's enabled state, then save and confirm the same number is stored.